When a template's fixed schema is saved from the designer's machine-oriented view, it comes back wrong. A field placed at the top level, outside any group, disappears from the saved schema. A group that already holds the document ID field (EXDOCID) gets another copy of it every time the template is opened and saved, so the duplicates pile up. Saving should keep top-level fields where the user put them and should write EXDOCID only once per group, so that a load-and-save round trip does not change the layout.

Two things cause this. When UCMOriented builds a group box, it always appends an EXDOCID stripe, following the comment that the document ID should always be shown. It does this even when the loaded schema already placed EXDOCID inside that group. GenerateMOShema then writes every stripe in the group, so each load adds one more EXDOCID. The second problem is in the branch that writes top-level items: it handles separators and, probably, groups, but has no case for ItemKind.Strip. A top-level field is shown on screen but left out of the written XML.

For the document ID I keep the "always show" behaviour and only skip the extra stripe when the group's panel already has a control whose ItemData.FieldInfo.Name matches the EXDOCID property. I could instead drop EXDOCID when writing, but that would throw away the position the user chose for it inside the group. Guarding at creation time keeps that position and still shows the field in groups that lack it. The guard must allow for propInfo being null and for controls whose Tag is not ItemData. For top-level strips I write Kind, Name and the trimmed label text as Description, the same attributes the loader reads. While in this file I also change the date column format from "dd.MM.YYYY" to "dd.MM.yyyy". I also make row deletion collect distinct indices and remove them from the highest down, so that earlier removals do not shift the rows that still need deleting.

The test builds a document with NUMBER and EXDOCID text fields. Its schema puts NUMBER at the top level and EXDOCID inside a group. It shows the view in a real Form so the controls get created, then parses GenerateMOShema's output. It checks that exactly one /Shema/Item has the name NUMBER and that exactly one Item anywhere has the name EXDOCID.